Callers that open a browser page which should bind several URLs to one page have no way to say so through the inter-process event API. The binding enum offers only None, and the browser-show event accepts only a string symbol. Charge/wallet flows need a multi-page binding and a non-string symbol parameter. The home-page event should also be easy to build with its id.

Today the BindingType enum in the InterProcessEvent types holds only None, so callers such as the PlayTogether charge flow probably rely on a separate BrowserPageBindType.MultiPage that the event contract does not own. I want the multi-page value on the shared enum itself, given the explicit value 2. That way its number is fixed no matter what gets added before it, which matters if the value crosses the process boundary as an integer. The three charge call sites then switch to BindingType.MultiPage. Other users of the old type still need a look.

The browser-show event's SymbolParam is currently a string. Widening it to object lets callers pass richer data, and existing string assignments such as BrowserBindingMultiUrlType.CHARGE_MYWALLET.ToString() still compile. Any reader that treats SymbolParam as a string will need a cast or type check, and serialization of an object-typed property should be checked on both sides. I am also adding a constructor to ShowHomePageEvent that takes the id. Because it is the only constructor, it removes the implicit parameterless one. Existing `new ShowHomePageEvent()` call sites need checking, and so does any deserializer that needs a default constructor. Tests should pin MultiPage's value to 2, confirm that a string SymbolParam survives a round trip, and check that the constructor sets id.